FrameManager, the component that switches between UI frames, has several spots that are harder to read than they should be. Some type checks use `as` casts inside boolean conditions. One ratio calculation multiplies by one for no reason. The frame loader also starts by searching existing children for a frame and then ignores that result. The goal is to tidy these spots so the intent is obvious and the extra child search no longer runs, with behaviour otherwise unchanged.

Right now the code tests frame types with expressions like `frame as LevelFrame` and `!isLevel && frame as MainFrame` inside `if`. This works only because UnityEngine.Object converts implicitly to bool. What is actually meant is a type test, so `is LevelFrame` and `is MainFrame` say it directly. The pattern also appears after `frame.Init()`, where the CurLevel assignment is guarded. The screen-ratio line wraps `Screen.height * 1f / Screen.width` in parentheses and multiplies by `1f` again. The first `* 1f` already forces float division, so the trailing multiply does nothing and can go.

In the loader, `frame` starts as `GetComponentInChildren<Frame>(true)`, which walks the hierarchy including inactive objects. As far as the visible lines show, that value is overwritten with `frameObject.GetComponent<Frame>()` inside the `if (frameObject)` branch. I still need to check what the method does with `frame` when `frameObject` is null. If nothing reads `frame` on that path, declaring it without an initializer compiles and drops a wasted traversal. If something does read it, the compiler will flag it as unassigned and I have to decide that case explicitly. One subtle difference from `as`: `is` does not apply Unity's destroyed-object null check. Since `frame` is already null-checked, or comes straight from GetComponent, that should not matter. A quick check should confirm that opening a level frame still shows the banner and sets CurLevel, and that opening the main frame hides the banner.